Command results are named differently in every part of the system. This socket code reports success and lost links under one set of names, while the Bluetooth, subscription and configuration code check for others. So a dropped link or a finished read may not reach the handlers meant for it. All modules should share one set of command-result names. A Bluetooth disconnect seen while reading a packet should then surface as the error callers already handle.

FetchCPPacket reads a 3-byte header through GetResponse. If that fails, it returns the failing result together with a fresh 3-byte array. Otherwise it reads the rest of the packet the same way and returns CmdResult.OK. GetResponse polls in a loop. It returns CmdResult.Disconnected if _bluetoothClient is no longer connected, and it sets the response to OK once enough data has arrived. The loop repeats while the response is not OK. Callers elsewhere now speak a different vocabulary. The configuration managers switch on Success, Error, Busy, Timeout, CommunicationFailed and BluetoothDisconnected, and the message-status mapping finishes commands with Success. So this file has to use the same names: Success for the success path and BluetoothDisconnected for the lost link. Keeping a private alias would just bring the mismatch back.

The loop needs care. Its exit condition and the assignment inside it must name the same value, or the loop never ends on success. The failure path must still return the 3-byte placeholder array. Other modules probably still refer to the old names, such as Failed, Fail, DeviceBusy, Internal and BTDisconnected, and need a look. One behaviour change comes with the rename: the heartbeat handler now treats Timeout, not Failed, as a dead link. Tests should cover three cases. A full packet returns Success with the header and data copied in. A client that disconnects mid-read yields BluetoothDisconnected and a 3-byte array. The configuration layer turns that result into its "Bluetooth has unexpectedly disconnected." exception.